The view tests check that every style or template the code assigns by key targets a type of the element it is assigned to. They do not check the default style that a control picks up through its DefaultStyleKey, even though WPF applies that theme style and checks its target type in the same way. A theme style with a mismatched TargetType can therefore slip through until runtime. The target-type test should cover these default styles as well. The named-parts test already looks at them, and both tests should draw on one shared description of the applied styles.

Today the target-type test loops over Assignments only, which are the styles and templates found assigned by key in code. For ItemContainerStyle it maps the element to its container through Code.Container. The named-parts test builds its own list inline. It projects Assignments into anonymous objects, mapping ItemContainerStyle elements to their containers. It then concatenates a projection over Code.Classes, keeping classes whose File is Used and whose Code.DefaultStyleKey is non-null, tagged with Where = "DefaultStyleKey". So the DefaultStyleKey knowledge lives only inside the second test, and the first test misses it.

I'll lift that projection into a static DefaultStyles list of Assignment next to Assignments. Each entry takes the class's FullName as Element, "Style" as Property, the DefaultStyleKey as Key, and the file name plus " (DefaultStyleKey)" as Where, so fault messages point at a file. Making these real Assignment values, rather than a second anonymous shape, lets both tests simply use Assignments.Concat(DefaultStyles). The target-type loop then needs no other change. The named-parts test collapses to one Select that applies the same container mapping. Because Property is "Style" and not "ItemContainerStyle", default styles pass through that mapping unchanged.

There are edge cases to keep. The null-key filter moves into the DefaultStyles query, so no null keys get through. The named-parts test still filters out null Element, which is still needed because Code.Container may return null. DefaultStyleKey is called twice for each class that the query keeps. That is probably cheap, but it is worth a glance. The Where text in messages changes from plain "DefaultStyleKey" to file-qualified. What the tests should pin down is that a theme style reached via DefaultStyleKey whose TargetType does not fit the control is reported, and that existing key assignments are reported as before.